The feed and notification code carries a lot of dead weight that makes it harder to read and fills the build with warnings. Locals get copied once and never used again. Exception variables are caught only to assign their message to a string nobody reads. A selected item is cast and then thrown away, and a one-element list is built just to insert a single banner. I want these spots tidied so the code says what it does and the unused-variable warnings go away. Behaviour must stay exactly the same: same notifications, same inserted links, same swallowed errors, same banner positions.

In the reminder scheduling, the code builds the date-time text in `hh`, parses it into `vSchedule`, then copies it into `vMSG` only to test it for emptiness and pass it as the notification body. `vMSG` is just an alias. I'll give the string one descriptive name, `sSchedule`, and use it for the parse, the emptiness check and the message. The string is always built by concatenation, so the emptiness check is effectively always true. I'm keeping it anyway, because removing it is a behaviour question and not part of a cleanup. The cancel of id 0 followed by scheduling stays in the same order.

Several blocks have the same shape. The video-channel loop copies `item.Key` and `item.Value` into `sContent` and `sKey` before formatting `RssDB.YTlinkChannel` and building `RssCategLinks`, and the `getListVideos` overrides in the feed classes do the same with `cle` and `val`. Using the pair members directly reads just as clearly. I have to keep the mapping intact: the value goes into the URL, and the key is the content argument. Swapping them would be easy to do by accident, and it would silently store the wrong channel.

The refresh routines catch `Exception eclx` or `e` and store the message in `merr` or `errMSG`, which nothing reads. That produces warnings and suggests logging that doesn't happen. A bare `catch` makes the swallowing honest. I considered adding real logging instead, but that changes behaviour and belongs to a separate decision. In the first refresh routine the finally block stays as it is. Elsewhere, the list view handler casts `args.SelectedItem` to `RssCategLinks` after clearing the selection and never uses the result. I'll drop that cast: because the selection was just cleared, it may well have been running on null, and tapping is handled in ItemTapped anyway. In the ad-interleaving loop, the list that wraps one `Newbanners` just so it can be passed to `InsertRange` becomes a plain `Insert` at the same index, `RssDB.iIntermediarAdsSTEPS * i`.

For tests, I want to pin the mapping of channel key and value into the inserted links. I want the banner positions in `combinedList` to be unchanged for a list longer than a few steps. And I want the `getListVideos` overrides to return the same dictionary contents as the base class. The notification text should still be the formatted "MM-dd-yyyy HH:mm" string for one hour ahead.